The stage builders each carry their own small helper kits. Stages 1 to 3 share one kit, stages 7 to 9 lean on another, and the common Stage/Stages code has a third. So the same idea gets written three ways: a hidden look in a room, an item sitting in a popup, an object that hides items. Some of these helpers also hide their starting state behind a default argument. I want one shared set of helpers that every stage builder uses, with each look stating whether it starts shown or hidden. The scenes these builders produce must stay exactly as they are.

The stage 1 builder opens with `using static StagePieces`. That static class sits at the bottom of this file and holds three helpers that stages 1 to 3 share. `Hides` deactivates the given `Obj_Item`s and stores them in `hided_Obj_Items`. `Look` places a room object through `s.Object` and sets it active, defaulting to false. `Part<T>` makes a child object with a 1×1 collider and adds a component. Popup items in this file are built as `Part<Obj_Item>(name, parent).Off()`. That covers the wardrobe key, the frame key, the faucet key and sprinkling can, the hidden card and the worm. The frame's opener affects three `Look` calls that rely on the hidden default.

The trouble is duplication and drift. `Stage.Holder` sets `hided_Obj_Items` by hand, which repeats what `Hides` does. Stage 7 uses a different kit's `Kit789.Off(s.Object(...))` for the same "room look that starts hidden" that `Look` covers here. Its popup items are assembled from `Obj`, `Add<Obj_Item>` and `Collider` inline. A reader moving between stages has to learn each kit separately.

My plan is to move `Hides` and `Part` into the shared `Stages` partial class as public statics. Because this file is itself a `partial class Stages`, the remaining `Part<Obj_ActiveChild>` and `.Hides(key2)` calls resolve without any `using static`, and `StagePieces` can go entirely. `Holder` can then call `Hides` instead of setting the field itself. For room looks I'm putting `Shown` on `Stage` with a required `active` flag rather than keeping `Look`'s default, so every call site says how it starts. The frame's three looks become `Shown(..., false)`, and stage 3's water tap stays `true`. For popup items I'm adding `PopupItem(name, parent, shown)`, which is exactly `Part<Obj_Item>(name, parent, shown).Off()`. Stage 7's hand-built storage and bookcase keys get the same path. I also considered simply renaming `StagePieces` and letting stage 7 import it. But that still leaves `Holder` duplicating `Hides` and keeps two homes for one vocabulary, so folding everything into the shared file is cleaner.

Behaviour has to be preserved exactly. `Part`'s old `active` default was true, so each `PopupItem` here passes `true`, and `Look`'s default was false, so each converted call passes `false`. The secret card still gets `b_isSecretItem` and has its `BoxCollider2D` disabled afterwards. The worm's collider is still read from the item's `BoxCollider2D`, so `PopupItem` must keep returning the `Obj_Item` with its collider attached. `Hides` keeps deactivating items before storing them, so `key2` still starts hidden even though `PopupItem` creates it active. `Holder` gains that deactivation too. That should be harmless, since its items are probably created hidden already, but it's worth checking that every caller passes items whose start state doesn't matter.

Beyond this file, stage 3 (and probably stage 2) must drop `using static StagePieces` and move from `Look` to `Shown`. Stage 7 and its neighbours need to replace `Kit789.Off` with `Shown`. Once nothing references the `Kit789` helpers, they can probably go too, but that still needs a look. While I'm in the shared file, the repeated animation curve, spine start animation and collider disabling in stages 3 and 7 get small helpers as well.

A test should build each touched stage and compare the result with the current output. It should check that object names and hierarchy match, and that starting active states match, especially the frame looks, the water tap and dead fish, and the bookcase, lever, rope and dough looks. It should also confirm that each popup item carries its collider and `Obj_Item`, and that the `hided_Obj_Items` and `affectedObjs` lists hold the same objects in the same order.